Several view code-behind files in MELVELIX.View carry a long list of Telerik using directives that nothing in them references, such as PropertyGrid, TransferControls, Imaging and Persistence. This clutters the headers, produces IDE warnings and hides the real dependencies. The headers should list only the namespaces each file actually uses.

This file imports Telerik.Windows.Controls.Data, its PropertyGrid sub-namespace, TransferControls and TransferGrid, Media.Imaging, and Persistence.Core and Persistence.Services. It also imports Telerik.Windows, Controls, GridView, TreeView and Data. The same header was probably copied across several views, and that is how the unused imports spread. I'm keeping the core Controls, GridView, TreeView and Data imports, plus the MELVELIX namespaces. I'm removing only the ones the code does not touch. I'm doing this the same way in the sibling views and view models rather than suppressing the warnings.

The main risk is type-name resolution. Dropping namespaces can leave a bare name with no type to bind to, but it cannot expose an ambiguity. In other files with this kind of header I'm adding a GridViewColumn alias pointing at Telerik.Windows.Controls.GridViewColumn. This file still imports both Telerik.Windows.Controls and System.Windows.Controls-style names through its remaining usings, so it probably needs the same check. No runtime behaviour changes, so the build is the real test. It must compile with no new errors and no ambiguous-reference errors, and the XAML bindings to this view should still load.